Enemies never seem to pause and peek at their target the way the behaviour intends. A one-second peeking duration is configured, but it appears to have no effect. Enemies should hold in place while peeking before moving on, so their behaviour reads as intended.

In the routine that calls GetNewTarget, the "peek for awhile" branch checks and counts down f_currentPEEKINGTime. It returns true while that value is above zero and clamps it to zero when it runs out. That field has no initializer, so it starts at 0. Unless something else assigns it, the branch never runs. Meanwhile f_peekingTime holds the 1.0f duration but is unused here. Two fields describing one timer is the likely cause.

I could seed the current field from f_peekingTime somewhere. That would keep the duplication, though, so I'll drop f_currentPEEKINGTime and let the countdown run on f_peekingTime directly. I still need to search for other references to the removed field.

The trade-off is that the countdown now consumes f_peekingTime itself. After the first peek it sits at 0, and peeking does not happen again unless something restores it. Whether any reset path exists, or needs to be added, still needs a look.

A test should check that the routine returns true for about one second of deltaTime, then falls through to the rest of its logic.